Other windows need to run the detail page's "confirm, then read data" step and wait for it to finish: before the dashboard opens, and when an open detail page is handled ahead of the licence re-check. Today that step is private to the page, and callers use other page methods instead. The host members it relies on also have unclear names. The step should be callable and awaitable from those places, and it should behave the same as it does now.

Today `ConfirmAndReadAsync` is private. It asks for confirmation only when `hde` is set, and a result of `EventReturn.OK` counts as yes. If there is no confirmation, it clears `hcb.jjw.hde` and returns false. Otherwise it awaits `ilp(ilg)`, clears the same flag and returns true. The read result is not used. The dashboard path awaits `DetailView.ius()`, and the licence path awaits `DetailView.SaveAsync()`. Neither reaches this confirm-and-read flow, so I am making it internal and pointing both callers at it. At the same time, the host's prompt call `jun` and its detail-view field `jjw` get readable names. The status-message call `juk` and the tree field `jjh` in the sibling files are renamed as well. Every use has to change with the renames.

This file also holds an explicit `IStyleConnector.Connect` that wires connection 91's CheckBox Checked and Unchecked events to `ipa`. I am removing it here. That probably only works if the other partial part of `DetailPage` provides the connector. I still need to check that the wiring survives there, since the class keeps declaring `IStyleConnector`. A test should pin down four things. A declined or skipped prompt returns false and clears `hde`. An accepted prompt reads and then clears `hde`. The dashboard opens only after the awaited call completes. Toggling that checkbox still reaches `ipa`.